The atlas-backed sprite component that clothing anchors, decorations, stickers, boutique upgrade prefabs and the cross-promo tray all use is currently called `AlriLix`. Its helper types, `AlriLixPatternFold` and `AlriLixAtlasData`, carry the same prefix. The name says nothing about what the component is, so code that handles sprites is harder to read and harder to search. Please give the type and its companions a descriptive name, `AtlasSprite`, across gameplay code, serialized fields and the test scene builder. Behaviour and test coverage must stay exactly as they are.

The scene-content builder in tests refers to the sprite type by its current name in six places. It fills sClothingAnchorData with greyscale and non-greyscale sprites taken from each skin child. It gives the "Sprite" part of each boutique upgrade prefab a Standard material. It walks every sprite under a built upgrade with GetComponentsInChildren, including inactive ones, to assign materials. Its private Sprite helper creates the part and adds a MeshFilter with an empty mesh, because a sticker mask writes that mesh's vertex colours. None of this logic needs to change. Only the generic type arguments and the helper's return type do, since the component itself is being renamed to AtlasSprite.

A rename is the clean option here. An alias or a thin subclass would keep two names alive, and the inconsistency would stay. Once the struct fields on sClothingAnchorData and the body and sticker classes use AtlasSprite, every Part<AlriLix> call and GetComponentsInChildren<AlriLix> call in this builder will fail to compile. So the builder, the cross-promo tray test and the runtime classes have to move together. The related AlriLixPatternFold and AlriLixAtlasData types get the same prefix treatment.

One edge case needs checking. Some fields are [SerializeField] or serialized struct members, such as m_DecorationPool and the anchor sprites. I keep those field names unchanged so data already serialized by name still binds. Whether prefabs and scenes reference the component script by GUID rather than by class name is something I still need to confirm, so existing assets don't lose their component. Other references, such as reflection-based lookups by type name, probably also need a search. The existing tests are the check. The tray test reads m_TrayButtonSprite back as the renamed type, and the clothing and upgrade setup goes through these helpers. If those still pass unchanged apart from the type name, the rename is confirmed to be purely mechanical.